The band indicator breaks on bars where the high equals the low. That happens on flat, untraded or halted bars. Each band's per-bar score divides by the bar's range, so a zero-range bar produces a division by zero. The bad value then runs through every moving average that covers the bar, which can knock out or distort the band flags and the combined Total for a stretch afterwards. A bar with no range should count as neutral, neither bullish nor bearish. That way the indicator keeps giving sensible readings through quiet periods. The sibling variants with other look-back spans should behave the same.

Each of the ten band flags, AB5 through AB50, starts from the same per-bar score: (HIGH - OPEN + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. That score is averaged over a look-back running from 4 to 40 in steps of 4, smoothed twice more with 2-bar averages, and then compared against 50.0 to give 1.0 or 0.0. Total then adds up the flags, each worth 10. The score needs a non-zero range, so whenever HIGH equals LOW the division has nothing to divide by. Depending on how the formula engine handles that, I probably get an infinity or NaN for the bar. Either one survives every MA window that contains the bar, and the longest band carries it for roughly 40 bars plus the smoothings. During that time the comparison with 50 gives an arbitrary or misleading flag.

The cause is simply that the raw score has no defined value when the range is zero. I want to give that bar a value that means "no bias". The score sits at 50 when the close-side and open-side distances balance, and the flags test strictly above 50, so 50 is the neutral point. A flat bar scored at 50 pulls the average toward the threshold without pushing it either way. It can still drag an average that sits above 50 down toward it, but that is the honest effect of a directionless bar.

I could skip the bar or carry the previous score forward, but the formula language gives me no easy way to do either inside MA. Skipping would also change the effective window length. I could also clamp the denominator to a tiny epsilon, but then the numerator decides the result: a doji with OPEN equal to CLOSE equal to HIGH equal to LOW gives 0/epsilon = 0, which reads as fully bearish. The cleanest option is to wrap the raw score in IF(HIGH - LOW == 0, 50, score) before the first MA. It fixes the problem at its source and leaves everything downstream untouched: the look-backs, the 2-bar smoothings, the > 50.0 test, the names and Total all stay as they are. I'll check that this engine's IF evaluates both branches element-wise. If it does, the division still runs on flat bars, but the IF then picks 50, so the result is clean provided no exception is thrown.

On edge cases, the exact equality test fits here because HIGH and LOW come straight from the data, and a flat bar has identical values. A range that is tiny but non-zero still gives a finite score and is left alone. A series made entirely of flat bars yields averages of exactly 50, so every flag reads 0 and Total is 0. That behaviour may deserve a note, but it is consistent with the strict comparison.

The other variants need the identical guard: the one with spans of 8 to 80, the two with spans of 7 to 70, and any further spans. One comment calls for keeping all ten lines in step with the other variants. One of them has a comment saying a bar with HIGH equal to LOW divides by zero. That comment should now say such a bar counts as 50. I'll do the same pass on every file that builds this score, so the variants don't drift apart.

A test should feed a series that includes a bar with HIGH equal to LOW. It should assert that every AB flag and Total stay finite and take 0 or 1 (and multiples of 10 for Total) across the whole window that follows. It should also check that a run of flat bars gives averages exactly at 50 and flags of 0. Finally, a normal sequence with no flat bars should produce the same outputs as before, which shows the guard only affects zero-range bars.